The summary data class still sits in the old RT.WMDL namespace, while the WMDL types it relies on (object types, attribute ids, the shared-buffer helpers) now live under TELVAVEL.WMDL. The summary page also refers to summary categories by names this class does not know: GroupCC, GroupLoc, GroupDpt, GroupFnc, MO_Os, MO_Processor, MO_Memory, MO_Hw, MO_Model, MO_Vendor and MO_Site. As a result the summary does not build with the rest of the project. It should build in the project's namespace, run the same node, group and subtype queries, and accept every category name the page uses.

SummaryData declares itself in RT.WMDL and aliases SB to RT.WMDL.SB. Its queries build AttrGetFilter objects for the NMNODE, NMGROUPS, NMSUBTYPES and NMSUBTYPEPROP object types, then narrow them with AttrCndFilter conditions on the reserved, deleted, source and node-reference attributes. The nested category enum runs from the group kinds through the MO kinds and ends at SOURCE.

The WMDL definitions are now in TELVAVEL.WMDL. There, ObjectType is an enum (NMNODE = 8192, NMGROUPS = 8224, NMSUBTYPES = 8448, NMSUBTYPEPROP = 8490), and AttrID and the SB helpers sit in the same namespace. So the first step is to move this class into TELVAVEL.WMDL and point the SB alias at TELVAVEL.WMDL.SB. I don't want a shim that keeps the old namespace alive: that would split one set of types across two namespaces. Once ObjectType is an enum, the AttrGetFilter constructor, which takes an int object type, no longer accepts it directly. SB.Utils in the new code passes a plain int constant to the same constructor. I'll cast each ObjectType argument to int, as the code already does for AttrID values in the ValueType arrays. I'd rather not add an enum overload to NMDB for a handful of call sites. I still need to check the other AttrGetFilter calls in this file, beyond the five in the node, ageing, group and subtype paths, so none is missed.

The summary page asks for categories by names like GroupCC or MO_Os. Renaming the existing members would break every caller that uses CC_GROUP, OS_MO and the rest. Instead I'll add aliases with the same values: GroupCC = CC_GROUP, GroupLoc = LOC_GROUP, GroupDpt = DEPT_GROUP, GroupFnc = FUNC_GROUP, MO_Os = OS_MO, MO_Processor = PROCESSOR_MO, MO_Memory = MEMORY_MO. That keeps both spellings working and maps them to the same data. The hardware, model, vendor and site categories have no existing member to alias. They get new values starting at SOURCE + 1, with MO_Model, MO_Vendor and MO_Site following in order.

Aliased enum members have some edge cases. Enum.ToString on a shared value returns either name, and which one is unspecified. Any code that uses the enum's text as a key, a column name or a label needs a look, because it could change output. A switch that already lists CC_GROUP can't also list GroupCC, since they share a value. Starting MO_Hw at SOURCE + 1 is only safe if SOURCE really is the highest value in the enum; if any earlier member has an explicit larger value, the new ones could collide, so I'll confirm that. The four new categories also need to be handled wherever the enum is dispatched to a query. Otherwise asking for them yields nothing, or hits a default branch.

Outside this file, every page and helper that imports RT.WMDL must switch to TELVAVEL.WMDL. I'll also check whether AttrID, ND and the SB Node subtype-source values resolve from the new namespace with the values the filters expect.

Tests should pin down a few things. Each alias equals its original member. MO_Hw, MO_Model, MO_Vendor and MO_Site are distinct from all existing values. The total node count still filters out failover, visualize-only and reserved nodes, and deleted ones. The group and subtype queries return the same rows as before, now built against the integer object types.